When an admin changes the assistant features in the parameters form and applies, the change is not detected reliably. The check runs after the visible parameters have already been applied, so it compares against values that already hold the new settings. Assistant feature changes should be noticed the same way optical filter and buzzer changes are.

At present the optical signal filter and local alarm buzzer have their dirty state captured from `_paramsVisible` before `_paramsVisible.Apply`, as the comment there explains. The assistant features, by contrast, are checked afterwards through `IsDirty(new DeviceParameter[] { features })`, which the existing comment says reads against the live parameters. Once the visible set has been applied, the live values probably already match, so `isAssistant` can come out false even though the admin changed something.

I'm moving the check up next to the other two captures and using `features.IsDirty()` directly, the same way `osf` and `lab` are handled. I keep the `Program.IsAdmin` guard so non-admins still never set `isAssistant`. I also broaden the explanatory comment to cover the assistant features. Whatever consumes `isAssistant` later keeps working unchanged, but someone should confirm it does not depend on running after Apply. A test should have an admin edit only the assistant features, apply, and assert that `isAssistant` is true. It should also cover a non-admin, for whom it must remain false.